The update dialog converts the "what's new" text, which is already a string, with another ToString() call before showing it in the news box. This is the same kind of needless conversion as elsewhere in the project. It should go, so the code reads plainly and the shown text stays exactly the same.

Just before this, the update code fills AuthorNews, either from the server or from the built-in thank-you message, and swaps its @NEWLINE@ markers for Environment.NewLine. Then it sets txtNews.Text to WhatsNew.ToString(). WhatsNew must already be a string, because assigning it straight to Text works. So the call only adds noise, and it throws if WhatsNew is ever null. Assigning WhatsNew directly shows the same text, and a null simply leaves the box empty. It is a small cleanup that fits the other conversions being stripped across the project, such as string compares on ss.Length and Convert calls on ints that were already ints.

I keep this to the one assignment. I don't change how WhatsNew is fetched, or the link-type check that follows. A test should confirm the news box shows the same text as before, and does not throw when WhatsNew is null.